The return form's save paths call a settings-saving routine with a misspelled name that the rest of the project no longer uses, so the form stops compiling. Its contract copy loop also calls the wrong copy writer. Both need fixing so returns save settings again.

In Vraceni2, UlozitVse and UlozitVseZtraty both end with UlozitNastavaveni(). The other forms are moving to the correctly spelled UlozitNastaveni. Vraceni, the sibling return form, calls the version on the shared spojeni module, and the new cash-entry form does the same. I do the same here so both return forms save settings through one routine. I keep the order, settings after the register, because Vraceni notes that the settings carry the balance the cash record produced. I still need to check that nothing else in this class calls the old name.

In the loop that walks ZastavarnaKopieBindingSource alongside Zastavarna2BindingSource, each pass calls NacistPromenneKopie and then ZapisPromenneKopie3. Probably the Kopie2 writer is the one that pairs with Zastavarna2, so I switch to it. I should confirm which fields it writes. A test should save a return and a loss and check the stored settings balance, then run the copy loop and check that the Zastavarna2 rows match the copies.